The test file has a private helper that answers a modal dialog during a test. It waits for a form of the given type, optionally runs an action, then sets the form's result. New UI tests for the CommTool program need to act on dialogs the same way. Some of them need more than closing the dialog. This dismissal logic should be shared across test classes instead of copied into each one, and existing tests should keep behaving as they do now.

Right now `CloseDialog<T>` starts a WinForms `Timer` with a 100 ms interval. On each tick it looks in `Application.OpenForms` for the first form of type `T`. When it finds one, it stops the timer, runs the optional `before` action and sets `DialogResult`. This works because the timer ticks inside the modal loop of the dialog being shown. The helper is private and static to this test class, though. The CommTool tests drive a `MainForm` with dialogs of their own, and some of those need a matched form acted on in other ways, such as filling fields or checking text.

I'll move the helper into a shared static `Dialogs` class. Its general `When(match, act)` polls for any open form that passes a predicate and hands that form to an action. `Close<T>` sits on top of it and keeps the old semantics: run `before` first, then set the result. The timer stops before the action runs, so a dialog that reopens needs a new registration. The paper-out test already does this for its cancel and retry runs. The two call sites in `PaperOutAsksToRetryAndGivesTheErrorWhenCancelled` change to `Dialogs.Close<FormPaperOut>`. The test should still show the cancelled run returning error code 203.